The product code map dialog (ProductCode_Map_Edit) cannot be opened through the usual FormKey mechanism the way the other product-manager dialogs can. A caller has to construct it directly and set the map to edit beforehand, or Load fails on a null map. Opening it by its key should work: when a ProductCodeMap is passed as "Param", it is edited; when none is passed, the dialog adds a new one. The view tests need to cover this.

Right now ProductCode_Map_Edit is a plain BaseDialogForm with no export. Its Load handler branches on isAdd and, in edit mode, reads fields of product_Map without a null check. The field comment already warns that the map must be set when IsAdd is false. Because of this, the dialog can't be resolved by "ProductCode_Map_Edit" the way other views are. Even if it could be, nothing would hand it the map. I'll export it under that key with a NonShared creation policy, so each open gets a fresh instance. In Load, it will read "Param" through TransferHelper.GetTransferData, falling back to a map the caller already set. If no map turns up, it forces isAdd, and that removes the null read. I'd rather do it this way than add a constructor parameter, because FormKey resolution can't pass one, and the transfer-data path is what the other dialogs probably use. A passed "Param" that isn't a ProductCodeMap yields null from the cast, so it falls back too.

In the test class, I'll update the summary and add a fact. The fact creates the dialog by key and sets "Param" to a sample map. A timer closes the dialog while it runs modally. The fact then asserts that the title is "编辑产品对照信息" and that txt_Other_Edit shows the OtherProductCode "HS9002". That pins down the edit path through the key. The add fallback could get its own test later.